Three problems in the point and vector model code give wrong results. The angle of a vector measured in a local basis comes out wrong whenever the basis is not the global X/Y axes. Snapping a point to a grid rounds negative coordinates the wrong way. Points that compare equal still produce different hash codes, so hash-based collections such as dictionaries and sets treat them as different keys. I want the angle to be correct in all four quadrants of any basis. I want snapping to round to the nearest grid step for negative values as well as positive ones. I want equal points to behave as equal keys in collections.

The angle routine projects `test` onto two basis vectors: `prod2` is `test.DotProd(v2)`, and `prod1` is probably the projection onto `v1`. It uses the signs of these projections to choose a quadrant. The arctangent inside each quadrant, however, is taken from the components of `v2` itself (`v2.Y / v2.X` and similar). Those components describe the basis, not the vector being measured. The result is only right by accident, and it can divide by zero when `v2` is axis-aligned. I am keeping the eight-way quadrant structure and the exact-axis early returns. Inside each branch I am using the ratios of `prod1` and `prod2`, so the offset is measured against the projections. A test should check vectors in each quadrant against a rotated basis, for example 30°, 120°, 210° and 300°.

`Snap` adds half a step, divides by the step and casts to `int`. The cast truncates toward zero, so -0.6 with step 1 becomes -0.1, which truncates to 0 instead of -1. Using `Math.Floor` rounds to the nearest step for both signs, with halves going up. It also avoids overflowing `int` for large coordinates. Tests should cover negative values, values near a half step, and zero.

`GetHashCode` returns `base.GetHashCode()`, which is identity-based, while `Equals` is overridden. Equal points therefore get different hashes. `Equals` allows a tolerance, so I can't hash rounded coordinates: two points within tolerance can sit on either side of a rounding boundary. A constant hash is the only choice that keeps the contract. Lookups become linear, which I accept for correctness. Material and the other model class compare by `ToString()`, so hashing their `ToString()` with a null guard fits their `Equals`. A test should put two points that are equal within tolerance into a set and expect one entry.